Every native-backed view model wires up its model observer the same way: it registers itself as the owner together with a private static callback. That callback casts the stored owner back to its own type and raises a change notification for every property. This boilerplate is copied into each class. It should collapse to a single per-instance registration, so new view models stop repeating it and risking a wrong cast.

Right now the constructor of WireframePointDynamicManagerBase calls Module1.NewObserver with three things: the manager's Model, `this`, and the address of the static OnModelChanged. When the native model notifies, OnModelChanged gets the raw IModelObserver pointer. It uses Module1.ReadObserverOwner to get the owner back and casts it to WireframePointDynamicManagerBase. Then it calls RaisePropertyChanged(string.Empty). The same static method appears in about a dozen sibling view models, and only the cast target changes. That cast is where a copy-paste mistake would hide.

I'll have each constructor pass a closure straight to a helper, Module1.ObserveModel, with the callback `() => RaisePropertyChanged(string.Empty)`. The owner lookup and cast then go away. That helper now has to keep the delegate rooted for as long as the native observer handle lives, and it must not let the instance leak. I still need to check how its lifetime ties to NativePointDynamicObserverHandle's disposal. The parameterless constructor never creates an observer and stays as it is. A test should fire a native model change and assert that PropertyChanged is raised with an empty property name. After disposal, it should confirm that no callback arrives.